In the .NET version handling, the local that holds the parsed service pack number is named `v`. It sits right beside `Version` and `version`, so the common-name logic is hard to follow. The name should say what the value is, and behaviour should stay exactly as it is.

Inside this constructor branch, the code parses `Sp` with int.Parse. An empty `Sp` becomes 0, and a non-numeric one throws. It stores the result in `v`. If `v` is nonzero it builds a three-part Version from `Version.Major`, `Version.Minor` and `v`; otherwise it builds a two-part one. `CommonName` becomes that version's string, so for example "3.5.1" or "3.5". A one-letter `v` next to the `Version` property and the `version` local is easy to misread, so I'm renaming it `spNumber`. I'm not restructuring anything.

This is a pure rename. The empty-string default, the throw on non-numeric input and the dropping of SP 0 all stay exactly as they are. The same cleanup of unclear names continues in the code that matches `CommonName` and key names against title versions, and in the SSU provider. Existing tests should keep passing. A test that pins SP "1" to "3.5.1" and an empty SP to "3.5" would be worth having, if one doesn't already exist.